In the class that anonymizes and de-anonymizes prospects (Interessenten), the names mislead. Every method calls its database context `a1ChatContext`, though it comes from the Interessent context factory and has nothing to do with chat. The loops in `AnonymizeAllInteressenten` call each single record `interessenten`, a plural. Anyone reading this privacy-sensitive code has to check twice what is being touched. The names should say what the objects are, in line with the naming cleanups going on in related classes. What the code does must not change at all.

Today every public method here opens a context with `a1InteressentContextFactory.CreateDbContext()` and stores it in a local called `a1ChatContext`. The methods are `DeAnonymizeEmail`, `DeAnonymizePostAdresse`, `AnonymizeEmail`, `AnonymizePostAdresse`, `AnonymizeInteressent`, `DeAnonymizeInteressent` and `AnonymizeAllInteressenten`. Through that local they read `interessent` and `InteressentProtokoll`, and they finish with `((DbContext)a1ChatContext).SaveChanges()`. The name points to a chat context, but the factory and the entity sets are clearly about prospects. The name is probably left over from copying code elsewhere. I can't tell where it came from, and it doesn't matter. It is wrong for this class, and in code that encrypts and decrypts personal data a reader should not have to wonder which database is involved.

The second problem is in `AnonymizeAllInteressenten`. Both `foreach` loops name the loop variable `interessenten`, yet each step sees one entity, as in `interessenten.INTID` and `interessenten.HasPostAdresse`. I want the singular, `interessent`, for the loop variable. The context local becomes `interessentContext`, which matches its factory. That also fits the other renames in the project, such as `protokollContext` for the protokoll factory and `notenschluessel` for a value that was called `kriterium`.

I thought about tackling the structure as well. `AnonymizeInteressent` and `DeAnonymizeInteressent` open their own context, then call methods that each open another one, and every bool method shown returns a constant `false`. I'm leaving all of that out on purpose. Mixing renames with behavior changes makes a review much harder, and this task is strictly about names. Any structural change needs its own discussion and its own tests.

The one thing to watch is collisions. The new loop variable `interessent` has the same spelling as the DbSet property `interessent` on the context. The property is always reached through member access, `interessentContext.interessent`, so the compiler resolves it without ambiguity. I still have to check that no other local in `AnonymizeAllInteressenten` is already called `interessent`. Some of the method comes after the second loop and I should read it, because a duplicate name there would not compile. In the other methods the local `interessent` already exists next to the context and stays as it is. The private helpers `DecryptProtokoll`, `EncryptProtokoll`, `EncryptString` and `DecryptString` keep their signatures and need no edits.

Other files may reference these locals, and they cannot, since they are method-local. So no callers change. The public method names and signatures stay the same, and so do the queries, including the `Contains("Email")` and `Contains("@")` filters and the 36- and 6-month cutoffs. Every rename has to be applied to all uses in each method, including the `SaveChanges` casts, or the build fails. That is easy to see.

For testing, there is no new behavior to pin down. The value lies in confirming nothing shifted. Existing tests for anonymizing and de-anonymizing should pass unchanged. If there are none, a useful one would seed a prospect and its protocol entries, run `AnonymizeInteressent`, then `DeAnonymizeInteressent`, and assert that email, name, street and phone fields come back to their original values and `IsAnonymisiert` ends up false. A second check would run `AnonymizeAllInteressenten` against records on both sides of the date and double-opt-in conditions. It would confirm the same records are selected as before, and that records with `HasPostAdresse` that only the double-opt-in conditions select get only their email anonymized.